The game scene needs a row of five cups instead of four. The bear's reach has to match that row: each paw should cover its own side of the table, with the middle cup within reach of both, and the border targets should sit just outside the outer cups. When the bear steps onto a table side, its body and arms should be where a wide throw beside the cups can hit them. The black overlay of the death effect should not be visible when the scene starts. The store product ids should use the game's own bundle name, not "beerpong".

Right now the scene builder places four cups at x = ±0.125 and ±0.375. Each cup position gets a small trigger box as a paw target, and two border targets sit at ±0.65. The bear gets two paws. pawL takes the first three cup targets and pawR takes the three starting at index 1. With four cups the two ranges overlap on the two inner cups. That overlap was never planned for the layout we actually want, which is five cups spaced 0.24 apart, from -0.48 to 0.48.

With five cups I keep three per paw. pawL gets indices 0 to 2 and pawR gets indices 2 to 4, so the centre cup is the one target both paws share and each paw covers its own side. If I kept GetRange(1, 3) for pawR, the right paw would cover the middle three cups and never the rightmost one. That is the reason for changing that range rather than only editing CupXs. I move the borders in to ±0.62 so they sit just outside the outer cups at ±0.48 and stay close to the table edge. While I'm in that loop, I also tidy the target collider setup so it keeps one BoxCollider reference and sets size and isTrigger together, instead of calling GetComponent after AddComponent.

The bear's table-side waypoints have to follow the wider row. I move Pt0 and Pt1 outward and forward, with Pt1 at x = ±1 and z 2.1, near the cup line at z 2. Standing there, the bear's body is beside the cups. The arm colliders currently sit 0.25 in front of the bear's body on z. I'm bringing them back to z 0 so they line up with the body when it stands beside the table. That way a wide throw passes through the arms where the bear visibly is, not ahead of it. I'll add a short comment on the bear placement saying that it stands behind the table and steps to a side within reach of wide throws. The IK targets are still at ±0.5 and TargetY; I'll check whether that still looks right beside five cups, but I'm leaving them alone for now.

The DieFx overlay is a CanvasGroup with a black Image, and the builder leaves it active. It probably shows as a black layer before any death happens, unless DieFx hides it at startup; I should check that. Deactivating the GameObject at build time is the simplest fix. DieFx then has to activate it when the effect plays, and I need to confirm it does. The IAP bundle ids change from the beerpong prefix to com.example.game.

Elsewhere, the ball's main collider and external trigger are both being set to radius 0.025. The cup ballTarget shrinks to 0.15 and the lid to 0.08, which fits the tighter spacing. The script runner's screen printout now places each cup at its position plus the TargetY - TableY offset, and it skips scaled-out cups, so scripted runs can aim at all five. Its DEBUG dump of paw targets goes away.

A scripted check should print the screen during play and find five cups in order. It should confirm that a throw at the leftmost cup is blocked only by pawL, a throw at the rightmost only by pawR, and that both paws react to the centre cup. A wide throw outside the outer cups, while the bear stands on a side, should hit its body or arm. There should also be no black overlay on the first screen.